The network test fixture keeps the accepted server socket in a field named `server`, while the helper that sets up the server also declares a local `server` for the RPC wrapper, and the test that uses it has its own local `server` too. The same name stands for two different things, which makes the tests hard to read and easy to get wrong. The socket should have a name that clearly separates it from the RPC object.

In NetworkTests, the private field `server` is an ISocket holding the accepted TCP connection. Serve() assigns it, then declares a local `var server = new ZRpc(this.server)` that shadows the field, so the code has to reach the socket through `this.server` while the plain `server` means the RPC. The disconnect test does the same: its local `server` is the ZRpc returned by Serve(), and it closes the socket with `this.server!.Close()`. This compiles, but a reader has to keep checking `this.` to know which object is meant. Dropping `this.` by mistake would point at the RPC object instead of the socket.

I'll rename the field to `serverSocket` instead of renaming the locals. The locals read naturally as "the server you call Update on", and `serverSocket` says exactly what the field holds. The field is used in three places: the assignment in Serve(), the ZRpc constructor argument, and the Close() call in the disconnect test. All three need the new name. This is a pure rename, so no behaviour changes. The existing tests should still pass as they are, and they already cover that closing the socket drops ZNet and resets the capacities to 20.